The communication log should record everything on a link, not only what the receiver sends. Today a note the program writes itself, such as "Reset #1: HOT", and a command it sends, given as hex, probably do not appear in the log as readable lines. Each should appear as a line of its own, time, source in parentheses, then the text. Separately, aiding requests (73,4) and the aiding acknowledgement (75,1) should be logged with fields decoded by the Msg library's message layout, so the log can be trusted when checking aiding exchanges.

The link queues its own lines, from WriteApp and WriteData, in the form "time\t(source)\ttext", and the logger probably passes every queued entry through the hex-to-bytes step before MsgFactory.ConvertRawToFields turns it into a log line. A note like "Reset #1: HOT" is no hex, so it probably turns into garbage or nothing. Even a sent command carries the time and source prefix, so it is not plain hex either. I want the hex helper to recognise a logged line first, through a test such as IsLoggedLine, and hand back its characters as UTF-8 bytes, so that ConvertRawToFields returns the same line unchanged. Taking care of it there, rather than teaching every caller to branch, leaves the received-frame path alone. ConvertRawToFields probably still needs a look to be sure it passes such bytes straight through.

The test writes an app note and a poll frame, the link then receives a 41, and I wait until the 41's decoded line is in the log. Then I check with multiline regexes that the note is a whole line with source (255), and that the poll is a whole line with source (1), with its hex intact. Anchoring the start and end of each line catches any merging of the lines or stray prefixes.

For aiding, I build a Message_73_4 and a Message_75_1 through the Msg library, serialise them with Factory.Instance().MessageToBinary, and send both. The log should then hold "73,4,1,0,2147483649,3" and "75,1,213,1,0,0". The mask value 0x80000001 checks that a 32-bit field is read unsigned and in the right order. Using the library itself to encode the messages ties the expected layout to it and not to hand-built bytes.